The viewer plugin is asked to show an image-judge result for an AI alarm through its result hook, ShowImageJudgeResult with the AiAlarm type. It needs to handle that request properly. When the named alarm has finished learning, the viewer should open a window that shows the server's stored result for that alarm and has the alarm's name in its caption label. When the alarm is still learning, it should show only a message box and no result window. This matters because a result from an alarm that is still learning is meaningless and would mislead operators.

The test class takes the ViewerFixture but throws it away, so no test can put data on the fake GalleVioServer. To cover the AI-alarm path I have to seed an ImageAiAlarmResult record, so the constructor now keeps viewer.Server in a field named _server. The plugin side probably looks up the ImageAiAlarmConfig by id and checks its State first. If the state is 学習完了 it fetches GetImageAiAlarmResultResult and shows it in a form that holds a PropertyGrid and a Label. In any other state it shows a message box. I still need to check how the plugin gets the config. I assume it goes through KmvProgram.Service, the same service the test uses to save the configs.

The test sets up one camera machine, RC6, with no tool-wear settings and two alarms on it: AA1 has finished learning and AA2 is still learning. It stores an empty result only for AA1. That way, if the learning alarm ever asked the server, the lookup would find nothing and the problem would show up.

I find the result form by its content, a PropertyGrid whose SelectedObject is a GetImageAiAlarmResultResult, and not by its type name. This keeps the test independent of whatever the form class is called. For AA1, WhenShown reads the single Label and closes the form, and I assert that the label text ends with the alarm's name, "spindle". For AA2, I queue an OK answer with AnswerMsgBox and then assert that no open form is a result form. The test does not check whether the message box actually appeared. It only pins down that no result window opens for an alarm that is still learning.